When a round ends with no shots taken, the accuracy-bonus line in the score display divides the targets hit by zero. It then shows a nonsense percentage. It should behave like the plain accuracy-percentage stat, which does nothing when there are no shots.

In the stat-display switch, EST_AccuracyPercentageBonus builds its label from positiveTargetsHit divided by shotsTaken, with the hit count cast to float. The comment there says that, unlike EST_AccuracyPercentage, it has no guard for zero shots. With shotsTaken at zero the float division gives NaN or infinity rather than an exception. Mathf.Round then passes that through, so the label probably reads "NaN%" for a round with no shooting.

The accuracy-percentage case guards against zero shots, so I mirror that. The text is set only when shotsTaken is above zero, and otherwise the label is left as it was. I could print 0% instead, but keeping the two stats consistent is simpler. I update the comment to say so. A test should run a round with zero shots and check that the bonus label never gets a NaN or infinite percentage.